The shop tests no longer match the game's UI. The list window's content nodes, the row buttons and the bottom bar's shop icon have all moved or been renamed. As a result these tests either time out waiting for buttons that never appear, or tap nothing. The paid item test is also weak: it only buys the default count of one, so a purchase where the player changes the count is never checked. I want the shop tests working against the current hierarchy, and the paid purchase test should prove that a count above one is charged for and delivered.

Every shop test starts in ToShop. It taps "CommonPanel/ConpaneBottom/Icon3" and then waits for a row button under the list constant, which is "…/WindowRoot(Clone)/contentsRoot/contentsPanel/". Under the current UI the window's children are WindowContentsRoot and ContentsPanel. Each list row wraps its buttons in an "offset" child, and the bottom bar items are named IconSet1 to IconSet4. So ToShop's tap finds nothing and its Device.Until never becomes true. The gacha, item, purchase and sell tests all fail at that first step.

The fix is mostly mechanical. The LIST constant gets the new container names, the icon becomes IconSet3, and every "itemN/ButtonK" becomes "itemN/offset/ButtonK". The same renames hit the equipment, mission and PvP tests. Each of those files keeps its own path constant, so I update each one in place rather than pulling them into a shared helper. A shared helper would be a refactor beyond what these failures call for.

Two spots need more than a rename. First, the empty sell slot showing "指定されていません" is no longer opened through Button0. An unassigned slot now shows an add control, "offset/ButtonAdd/ButtonLine", and the equipment tests' base and material slots use the same control. In sell_select, though, the rows are ordinary entries with "offset/Button0". Second, one negative assertion checks that the sell button is absent with Assert.Null(Shown(LIST + "item0/Button1")). Against the new layout the old path would pass no matter what, so it has to move to "offset/Button1" to mean anything again. I go through every Null and Until on a path with that in mind. A stale path in an Until only times out, but a stale path in a Null check hides a regression.

For the paid purchase I want the count picker to actually be used. BuyOne gets an optional drag distance. When it is nonzero, it flicks "PickerRoot(Clone)/uiDragObject" through EngineHost.Drag and asserts that the drag landed. It then lets the engine run a second so the picker can settle before the purchase button is pressed. The settle step runs even with no drag. That costs little and keeps both paths the same. I use a real drag rather than setting the picker's value directly, because the point is to exercise the input the player uses.

The paid test calls BuyOne(100) and is renamed to say it gives the count picked. The result popup must then read "を3個購入しました!", and the item count must rise by three, not one. Checking both the label and the inventory matters. If only the label were checked, the test would miss a server that ignores the count while the client still reports it. The test still sets MobageBankDebit.paid just before the try, so the finally resets it even when an assertion fails. After the count checks, the test closes the result popup and waits for the shop to be ready again.

The other shop tests keep their existing behaviour with the new paths. They check that a gacha pull costs 100 points and adds one piece, that a failed pull shows no error board and adds no equipment, and that a sale pays the listed price in gold. I still need to confirm that a drag of 100 pixels reliably stops the picker at three and not two or four, since the whole assertion depends on that mapping.